Saving a list to CSV and loading it back corrupts any value that contains a comma or a tab: the value splits into extra columns, so a blog name like "Beta, the second" comes back in the wrong fields. Files saved in Shift-JIS should also read back correctly on every machine, not depend on the system's default encoding. Two return values are misleading as well. Deleting the current row reports success even when nothing was deleted, and "save as" reports success even when the file could not be written. Callers need honest answers to report failures.

Today the writer builds each line by joining the header texts and then each row's sub-item texts with commas. Nothing is quoted or escaped. The reader splits every line on its delimiter set, which by its own comment is commas and tabs. So any value containing either character produces more fields than columns, and every cell after it shifts. A literal double quote survives only by accident, because the reader never looks at quotes. The fix has to change both ends, and they have to agree.

On the writing side, I will quote a value only when it contains a comma, a tab or a double quote, and double any quotes inside it. I include the tab because the reader also splits on tabs. Plain values stay unquoted, so files without these characters look the same as before and older readers still handle them. I will not quote every field. That would change every file for no gain and would make hand-edited files look inconsistent. Newlines are not handled. The reader works one line at a time, so a value with a line break still cannot round-trip, and quoting it would not help.

On the reading side, `line.Split( delimiters )` cannot respect quotes, so I need a small character scanner that keeps the same delimiter array. A quote opens a quoted field only when the field so far is empty or whitespace. The leading whitespace is then dropped, so `a, "b,c"` still works. Inside quotes, a doubled quote becomes one quote and a single quote closes the field. Anything after the closing quote, up to the next delimiter, is appended as plain text. A quote in the middle of an unquoted value stays literal, which keeps older hand-written files readable. An unterminated quote takes the rest of the line rather than throwing. I will make the quoting and splitting helpers static and protected so that derived list views, and probably the clipboard text loader, can share the same rules.

The reader opens files with `Encoding.Default`. On modern .NET that is probably UTF-8 rather than the Japanese ANSI code page, so Shift-JIS files come back garbled. I will ask for code page 932 explicitly. The other readers in the project that use `Encoding.Default` should change the same way. The encoding the writer uses still needs a look so that both ends match. On newer runtimes, code page 932 may need the code-pages encoding provider registered, and that is worth checking.

The two return values are separate, smaller fixes. The row-removal method selects the row now at the same index, then the one above it, and otherwise clears the selection to -1. It then returns true no matter what. I will keep the selection logic but return what `RemoveRow` actually reported, and update the comment to match. The save-as method ignores the result of `WriteCsv`. It should return that result. A cancelled dialog still returns true, because cancelling is not a failure. Callers of both methods that might now see false need a look.

Tests should pin down a full round trip: write a row whose name contains a comma and embedded quotes, read it back, and check that the name, the id and the derived blog URL all land in the right columns. A clipboard load with a quoted comma should give a single name. It is also worth asserting that plain values are written unquoted, and that removing from an empty list now returns false.